The goal bar on the info screen misreports progress. In the 15-day band it fills too slowly: at 20000 minutes since quitting it reads 81 instead of 92. At exact band boundaries such as 4320 minutes, the label and bar are not updated at all. Both should match the game screen's goal bands, so a user sees consistent, correct progress toward each goal.

Right now the chain of checks on counttime uses strict lower bounds. A value that lands exactly on a goal, such as 4320, 10080 or 21600 minutes, fails both neighbouring conditions. TargetBar and T_Day then keep whatever they held before. Each band's divisor is meant to be the goal's minutes divided by 100, so the bar counts up to 100. The 15-day branch divides by 246, but 21600/100 is 216. That is why 20000 minutes gives 81 rather than 92.

I'll change each lower bound to inclusive, so a goal value starts the next band. I'll also set the 15-day divisor to 216. I'm not adding separate boundary handling, because inclusive comparisons make the bands contiguous. The game screen's SmokeDayMinute chain has the same two faults and needs the identical fix, including its final open-ended band. Its comment about boundaries keeping the previous frame's values also needs rewording. The game test's expected bar for 20000 minutes moves from 81 to 92. A new test on the Shot scene at 20000 minutes should pin the "15day" label and a bar value of 92. A boundary case like 4320 minutes is probably worth checking too.